When the point markers are displayed in DEF mode, the first point (pt:0) never gets its rectangle or label. Every other point does. Users cannot see or pick that first point. All points, including index 0, should be drawn and labelled.

When xy_dsp_flg is set, the loop that draws each point's rectangle and "pt:" label starts at i=1 and runs to x_pt.Length-1. Index 0 is skipped, which a comment even calls out. Nothing about point 0 is special. It is stored in x_pt/y_pt like the others, and the label text uses i directly, so the missing marker is simply an off-by-one start. Starting the loop at 0 is the fix. I won't add separate drawing for point 0, because the loop body already handles any index.

With an empty array the loop still does nothing, because 0 <= -1 is false. With a single point, that point now appears when it didn't before. The comment about skipping point 0 has to go. A test should check that with xy_dsp_flg on and at least one point, the marker and "pt:0" label for index 0 are drawn.